The "Porcentajes generales" screen under Productos has no end-to-end check from the main menu. Its intended behaviour is never verified, and a regression would go unnoticed. Lists there should only be modified, never created or deleted. List 0 is the base price and must be refused with a message before any editor opens. A percentage typed for another list must be saved as a discount, stored negative, along with its options such as requiring authorization and the current user. The grid must then show the new value. I want a test that locks this behaviour in.

The catalog tests in this class open a screen through the main menu, drive the grid's buttons, and answer dialogs through the message responder. The general-percentages screen, opened from the menu entry "ProPGPorcentajesGenerales", has no such test. I'll add one built the same way as the neighbouring tests. That means the MenuPrincipal, Abrir, Caja, Seleccionar and CuandoAbra helpers, with Consulta to read the database back. I won't go through the form directly, because the menu path is what users hit and it also covers the wiring.

The test should first pin that btnNuevo and btnBorrar are disabled. Next, with row 0 selected, pressing btnModificar must leave the message "La lista 0 no se puede modificar". It must also leave no form named frmPorcentajeLDPBase open, so the refusal comes before the editor and not after it. Then I select row 2, type a percentage, tick chbRequiereAutorizacion and accept. The save should report "El registro se grabo correctamente.". In AVI014PLP for Lista 2, Porcentaje should be the negative of what I typed, `Requiere autorizacion` + 0 should be 1, and Usuario should be CAJERO1. The grid row whose first cell is 2 should show the same negative value, which proves the grid refreshes.

One edge case is a re-run leaving the row already at the value I write. That would make the assertion pass even if nothing was saved. So I derive the percentage from Now.Ticks Mod 50 plus one, which keeps it between 1 and 50 and usually differs from the last run. The `+ 0` in the query turns the bit column into a number so the comparison is stable. I'm assuming CAJERO1 is the session user the menu helper logs in as, and that the fixture has lists 0 through at least 2 in that order. Both need a check against the fixture. If the screen doesn't behave this way yet, the form code will need adjusting, but that lives elsewhere.